CDButton fails when it paints. Its icon pixel tables (PaintCurve, PaintZoomM and the rest) and its gray pen are declared but never given a value, so drawing a button, especially a disabled one, can throw instead of rendering. The icon artwork is not available yet. Every button should still paint without error, drawing just its frame and no icon art for now.

Today `_penGray` and all nineteen `Paint*` strings are declared with no initial value, so they are Nothing. The painting code probably splits the selected table on ";" and then on ",", the same way the new Slider's Paint handles its icon. Splitting Nothing throws. Drawing with a Nothing pen fails too, so the disabled or gray state probably breaks as well. I still need to check where `_penGray` is used.

An empty string split on ";" gives one element. A loop to Length - 2 then runs zero times, so a blank table just draws no pixels. I'm initializing the fields where they are declared instead of adding IsNot Nothing guards at each use, because that fixes the cause once rather than scattering checks through the paint code.

PPropertyGrid and Slider give their blank tables distinct values, because SliderDesigner and Slider tell icons apart by the table itself. CDButton appears to select its icon through the ICON_ constants, so nineteen identical "" values should be fine. I still have to confirm that nothing compares the `Paint*` strings to each other.

`_penGray` is now created when the object is built, so I need to check that the class's dispose path releases it along with `_pen` and `_penHover`.

A test should create a button for each ICON_ value, including the gray state, paint it onto a bitmap, and confirm that no exception is thrown.